The spring-flip field on the Player class is misspelled as `_sommersolt`. The same typo shows up in several other bunny and player scripts. It makes the code harder to search and read, and it looks careless. I want it spelled correctly as "somersault" everywhere, with no change to how the flip behaves.

In Player, `_sommersolt` holds the degrees of flip left after a spring. A spring hit sets it to 360. Each frame, while it is above zero, it drops by 460 times `Time.deltaTime`, and `_rotation.x` drops by the same amount. Once it is no longer positive, both are reset to zero so a leftover negative value doesn't carry into the next flip. The only problem is the name. The field is private and set and read only inside Player, so renaming it to `_somersault` there can't break other callers. The rename has to cover the declaration, the countdown branch, the reset, and the spring trigger. Any miss leaves a compile error, not a silent bug.

The same misspelled field exists in Bot, OtherPlayer, PuzzlePlayer, MultiPlayerBunny and MenuBunny. I'll rename it in all of them together so a search for "somersault" finds everything. While in MultiPlayerBunny, I'll also tidy the doubled underscore in the `SendJump` parameter name. None of this touches the numbers, so no new test is needed. Compiling the project and watching one spring flip is enough to confirm nothing changed.